In the Level1002 face-tracking handlers, the local variables that hold each lever's or door's smoothing target have meaningless names: value, value2, value3, value4 and num. Anyone reading the head lever, the two smile-driven auto levers, the mouth door or the hoot head turn has to trace each expression to learn what the number is for. The comments explain the mappings well, but the code beside them does not. I want these locals named for what they hold, with no change at all to how the levers, door or head behave.

Each of these blocks works the same way. It computes a target from a face signal and passes it as the target argument to Mathf.SmoothDamp with a per-object velocity field. The head lever target is the brow average doubled, shifted down by 0.2 and clamped to 0..1. Each auto lever target is 1 or 0, depending on whether that side's smile exceeds boundaryLimit while camCoin1 is the zoom camera. The mouth door target is the jaw mapping from jawOpen, or 0 when not zoomed. The hoot head uses a turn amount: the face-forward dot with right, scaled by 1.5 and clamped to ±1. It is then fed as 0.5 plus half of it.

The problem is purely one of naming. value, value2, value3, value4 and num read like leftover placeholders. The numbered suffixes suggest a relationship between them that does not exist, because they sit in separate, unrelated branches. When someone edits one mapping, nothing in the name tells them which object it drives.

I'll rename each local after its role. The first three become headLeverTarget, leftLeverTarget and rightLeverTarget. The door one becomes doorWideTarget, because it drives doorWide2. For the hoot head I'll use headTurn rather than a "Target" name, because the variable is not the target itself. It is the signed, clamped turn that gets remapped into 0.5 + headTurn / 2f. Calling it a target would mislead anyone adjusting that remap.

I considered inlining the expressions straight into the SmoothDamp calls to remove the locals altogether. I'm not doing that. The smile expressions already combine a threshold and a camera check, and the SmoothDamp calls carry ref velocity, smooth time and sometimes a max speed, so one line would be hard to scan. A named local also gives the nearby comments something concrete to refer to.

Each local is scoped inside its own if block, so the new names cannot collide with each other. I should still check that no field or parameter in Level1002 or LevelBase1002 already uses these names, because a local would then shadow it silently. headTurn in particular deserves a search. The expressions, clamps, smooth times, the 0.45 max speed and the animateToEnd calls all stay exactly as they are. Every use of each variable is a single reference in the following line, so nothing else in the file has to follow.

Since behaviour is meant to be identical, a test should pin down the mappings rather than the names. The brow average at 0.1 should give 0 and at 0.6 should give 1. A smile just above boundaryLimit should give 1 only when camCoin1 is zoomed. jawOpen at 0.125 should give 0, and 0.75 or more should give 1, with 0 when not zoomed. A face dot of 0.2 should give a head1 goal of 0.65, with saturation at about 0.67. If existing play-mode checks cover these levers, running them before and after the rename is enough to confirm nothing moved.